The scene tests read text out of grid rows in a clumsy and repeated way. The smith/church test writes out the whole FindByName → Find → GetComponent<TMP_Text>().text chain for each assertion. The pub and achievement tests each keep their own private copy of the same one-line helper. I want one shared way for any scene test to read a row child's text, so the row assertions stay short and read alike. Test behaviour must not change.

SmithChurchTests asserts on church rows such as ChurchNode0 and ChurchNode7. For each check it calls Host.FindByName on the row, then transform.Find on the child ("Name", "Button/Cost", "NowLv", "NextValue"), then GetComponent<TMPro.TMP_Text>().text. PubTests and AchieveMenuTests each declare a private static Row(row, child) with exactly that body. So the same lookup lives in three places, and only two of them have a short name for it.

All three classes derive from SceneTest, which already holds small text helpers like TextOf and Active. I'll add Row there as a protected static, with the same body and a short comment giving an example call. Then I'll remove the two private copies and rewrite the church assertions to call it. I could have added a fourth private copy in SmithChurchTests, but that makes the duplication worse. Folding the lookup into TextOf doesn't fit either, because TextOf finds a single object by name, while the same child name ("NowLv") appears in every row.

The base class uses the fully qualified TMPro.TMP_Text, so it doesn't depend on a using directive. Once the pub and achievement files drop their copies, their TMP_Text import may become unused, which is worth checking. Behaviour stays identical: a missing row or child still throws a null reference, just as before. Separately, the scene builder's BuildPlayer returns a Player that nobody uses, so I'll make it void and stop capturing the result. No new tests are needed. The existing church, pub and achievement tests should pass unchanged, and that shows the shared helper matches the old lookups.